Removing a register from a group nested inside another group leaves the outer group out of date. Its memory range, the address of a pack created from it, and its contiguity flag still reflect the removed register. Enclosing groups should stay consistent after removals at any depth.

At present, when a register leaves a group, OnRemoveComplete checks that group's own contiguity once the item is gone, and that is all. Nothing tells the owning RegisterGroup that its child has shrunk. So an outer group such as "Amp" keeps its old MemField start, produces a pack at the stale address, and can keep reporting itself as contiguous after a hole has opened inside a child group. I plan to have the removal path notify the owner when the owner is a RegisterGroup. The owner will rebuild its range with RemoveMemField(null), recheck contiguity, and then pass the notice on to its own owner, so that every ancestor is refreshed.

A full rebuild at each level is simpler than patching ranges step by step, and it handles a shrink at either end or a gap in the middle. The test needs to pin down three things. First, removing the first register of D1 moves the outer Start to 0x11 while Stop stays at 0x12. Second, CreatePack then reports address 0x11. Third, removing the middle register of a nested group E1 turns the outer Contiguous from true to false.